In the project manager view model, many locals are named in a way that says nothing about their purpose: `value`, `num`, `num2`, `flag`, `list`, `list2`, `list3`, and `item` through `item8`. Worse, the private `Save` method takes a parameter named `SelectedProject` that hides the property of the same name, and a doc comment exists only to warn readers about it. This makes the save, snippet, delete and open/close logic hard to follow and easy to break. I want meaningful names throughout, the shadowing gone, and the behaviour left unchanged.

Today the view model works correctly, but reading it takes effort. In `Save`, the argument is called `SelectedProject`, so every mention inside the body looks like the property but is really the parameter. A summary comment exists only to say so. The `SkinProjectViewModel` looked up from `Projects` is called `value` in several methods. In `CopyCode` the line counter and start index are `num` and `num2`. The generate path keeps its result in `flag`. The open/close logic juggles `list`, `list2` and `list3`, plus loop variables numbered `item` to `item8`, so it is hard to tell which list holds items to open and which holds items to close.

The cause is only naming. Nothing is functionally wrong in the parts I am touching. So I am doing a pure rename and not restructuring anything. The existing comments already describe some behaviour worth revisiting. One is the watcher being left off if the save throws. Another is `Substring` throwing when there are fewer than three newlines. Changing either of those would be a behavioural change and deserves its own decision. Mixing it into a rename would make the rename harder to review, so every expression keeps its exact meaning.

The main risk is in `Save`. Once I rename the parameter to `project`, the property `SelectedProject` becomes visible inside the body. Any reference I miss would still compile but would silently bind to the property instead of the argument. That matters because `Save` is called with each group key in the open/close path, not only with the selection. So I have to rename every use in the comparison, the three assignments, `project.Save()` and the `Items` loop. The comparison and assignments still read `AssemblyName`, `ExtraNamespace` and `ClassName` from the view model on the other side, and those stay as they are. The obsolete doc comment goes.

For the other names, I use `projectViewModel` for the looked-up view model, `linesToSkip` and `startIndex` in `CopyCode`, `generated` for the builder result, and `previousIndex` when restoring selection after a delete. In the open/close logic I use `projectGroups`, `itemsToOpen`, `itemsToClose`, `projectGroup`, `checkedItem`, `uncheckedItem`, `openGroup`, `closeGroup` and `skinItem`. Reusing `project`, `skinItem`, `document` and `projectGroup` is fine here because each reuse sits in a sibling scope, not a nested one. I still need to confirm that no enclosing local with those names exists in the affected methods. `parentViewModel2` is left alone for now.

Two closures need care. In `CopyCode` the lambda decrements the captured counter. Renaming it keeps it a single captured local, so the counting is unchanged. The `FirstOrDefault` lambdas capture the foreach variables `checkedItem` and `skinItem`. Foreach variables are per-iteration, so the capture semantics stay the same after the rename. The single `dialogResult` shared across all closes is also unchanged, and so is the final loop that saves each group's project when the answer is Yes.

Nothing outside this file should need to change, because all of these names are private locals or a private parameter. For tests, the rename should compile cleanly and existing behaviour should hold. A useful pin is calling `Save` with a project that is not the current selection, and checking that the passed project's naming fields and items are the ones updated. That guards against the shadowing mistake. A `CopyCode` check where "a\nb\nc\ncode" yields "code" would also confirm the counter rename kept the logic intact.